On a record that is fully loaded, or that is new and has no Id yet, the ContactId and EpisodeId getters can still answer from a cached parent result set instead of the record's own fields. An unsaved edit can then be hidden, and reading a value back gives a different answer depending on what was looked up before. These getters should return the record's own value in those cases.

Today ContactId checks only QuickParentResultSet. If it is null, it calls CheckGetSel and returns _ContactId. Otherwise it reads a column of the cached parent row, even when RecLoaded is true or Id is 0. EpisodeId goes further: when no set is cached it calls FindSet with Id, so even a new record with Id 0 searches for a parent set. After a full load, or on a record that is not saved yet, the backing field is the truth. The parent row may be stale or may not belong to this record. The setters probably only change the field, so a later read through the parent row hides the change.

I could clear QuickParentResultSet whenever a setter runs. But the same early check on RecLoaded or Id 0 is going into the matching getters of the other data classes, so I add it here too and keep the classes alike. The early return comes before CheckGetSel and FindSet, so loaded and new records skip both. A record that is neither loaded nor new keeps its current path. Any getter in this class that I leave without the check still needs a look.

A test should set ContactId and EpisodeId on a loaded record that has a cached parent set and read back the new values. It should show that a record with Id 0 never calls FindSet. It should also show that an unloaded saved record still reads from the parent row.